The zip backup helper in the bootstrapper has a misleading parameter name. `AddFileToZip` takes a parameter called `newSetupFolderName`, but the value is used as a full folder path. The method takes its parent directory to place the BACKUP folder, uses its final segment to name the archive, and strips its full path from each file to build relative part names. The name suggests a bare, newly chosen folder name, which invites callers and readers to pass the wrong thing. It should be named for what it is, the setup log folder's path, with no change in behaviour.

Right now `AddFileToZip(string[] filesToAdd, string newSetupFolderName)` treats its second argument as a full path in three places. It builds `new DirectoryInfo(...)` and takes `.Parent.FullName` as the base for the BACKUP directory. It uses `Path.GetFileName(...)` to form "BACKUP_<folder>.zip". It also uses `Path.GetFullPath(...).Length` as the prefix to cut from each file's full path before turning the rest into a pack part URI. None of this works with a plain name, so "newSetupFolderName" describes the value wrongly, and "new" hints at a rename step that this method doesn't do.

I'm renaming the parameter to `setupFolderPath` and updating every use inside the method. I'm not changing logic, and I'm not adding a wrapper or an overload, because the method is private and the call sites pass the value positionally. A rename keeps the call sites as they are. The same helper exists in another bootstrapper file, where I'm making the same rename and changing its XML `param` doc to say it is the full path of the setup log folder. That keeps the two copies consistent. I should still grep for any named-argument calls, since those would break at compile time.

Behaviour has to stay the same, edge cases included. For a root directory, `Parent` is null and the existing catch handles it. Relative-name computation still depends on files living under the folder. A test worth keeping pins the archive name as BACKUP_<last segment>.zip under the parent's BACKUP folder, and checks that a file such as "sub\a b.txt" maps to part /sub/a_b.txt. Those results should be identical before and after the rename.